The species, soil-moisture, site-index and regeneration-method codes in the regional framework have names that are vague, inconsistent or misspelled. Deciduous is spelled two different ways across files. Soil moisture appears as "Normal" in one place and "Fresh" in another. Site-index classes are just numbered, which hides the pine site-index bands they stand for. The code should use one consistent, descriptive vocabulary for these codes throughout. The regeneration schemas and lookups must produce exactly the same values as they do today. Readers then no longer have to guess what "Class_2" or "Normal" means.

This file builds the regeneration-species lookup. `PlantSpecies` lists pine, spruce, a deciduous group spelled `Decidious`, and mixed conifer. `buildSiteClassDictionary` gives the three real site-index classes only to the `Normal` moisture. Dry and wet get a one-element array, and that element is just the enum's default value. The allocation switch gives fixed pine/spruce shares for each class: 0.77/0.23 for the first class and 0.62/0.38 for the second. The last method maps a pine site index to a class. Below 22 is `Class_1`, above 26 is `Class_3`, and 22 to 26 inclusive is `Class_2`. Any soil other than `Normal` returns `Unspecified`. None of these names say what they mean, and other files in the framework use different words for the same ideas: `Deciduous` spelled correctly, `Fresh` and `SFresh` for moisture, `Lupin` for a regeneration method, and `Undefined` for "all species".

The cause is that the shared enums grew without a common vocabulary. I am settling on one set of names. The deciduous group becomes `SouthernBroadleaf`. The middle moisture becomes `Mesic`, with `MesicMoist` and `Wet` for the in-between and wet cases. The site classes become `BelowT22`, `T22T26` and `AboveT26`, which state the band in the name. `Unspecified` becomes `Any`, `Lupin` becomes `Extensive`, and `Undefined` becomes `Unknown`. I could add aliases or keep both spellings, but the code already suffers from duplicate spellings, so I rename in place and update every use. In this file that means the species array, the moisture and class arrays, the soil comparisons in both the builder and the lookup, the allocation switch, and the return values of the site-index mapping.

The subtle part is the dry/wet keys. `new SiteIndexClass[1]` stores the enum's default value. The lookup returns `SiteIndexClass.Any` for non-mesic soil, and the existing comment says this only matches if that member is the default. I need to check that `Any` keeps value zero, or is the first member, after the enum is edited; otherwise dry and wet lookups quietly miss. The same applies to `SpeciesGroupCode.Unknown`, which the understorey cleaning check treats as "all species". It should keep whatever value that setting defaults to. Boundary behaviour must not move: 22 and 26 both stay in the middle band.

Other things need a look too. Old `Fresh` and `Normal` probably both collapse into `Mesic`, so the places where both appeared, such as `SoilTypes` lists and switch cases, must not end up with duplicate keys or duplicate case labels. Anything that persists or parses these enums by name, such as configuration files, databases or UI bindings, probably needs a mapping from the old names, and I still need to check where that happens. Where numeric values are stored, they must stay stable.

Tests should pin down the site-index mapping at values just under 22, at 22, at 26 and just over 26. They should check that dry and wet soil give `Any` and still find their stored entries. They should also confirm that the regeneration percentages for each moisture and class, and the planting schema's 0.95/1.0/0.05 defaults, are unchanged after the rename.